In `transmitirpendencias`, the S3 access key sits in a local named `App_Pass_Wrk`. The name hides what the value is and reads like an unrelated password. Readers can misjudge what gets passed to the S3 client. The local should carry a name that says it holds the access key.

In `transmitirpendencias`, the value returned by `ClasseAssessoria.getaccessKey()` is stored in `App_Pass_Wrk`. It is then passed with `cChave` into the `AmazonS3Client` constructor. What the name `App_Pass_Wrk` means is unclear, and it says nothing about the access key it holds. The nearby comment already has to explain that `cChave` holds the secret key, which shows how little these names say. I'm renaming the local to `accessKey` so it matches the getter it comes from and the constructor argument it fills.

This is a pure rename of a method-local variable. It has three occurrences: the declaration, the assignment, and the use in the `using` block. Nothing outside the method can see it, so no other file changes. I'm leaving `cChave` as it is to keep this change narrow, even though it could get the same treatment later. No test is needed beyond checking that the method still compiles. The S3 client should still be built with the same access key, secret key, and `s3config`.